The notification category enum in NotificationServices.Base stops at Catalog. Notifications arriving with other categories, such as activity notifications, errors, reminders, platform updates, service or system errors, and device management, have no matching member, so they cannot be represented or exchanged as data contracts. The enum should cover every category that can arrive.

Today the enum ends at Event and Catalog, and every member is a [EnumMember] with no explicit value, so each member takes an implicit ordinal. Any category outside that set has nowhere to land. Data-contract serialization probably fails on such values or forces callers to coerce them into the wrong bucket. I am appending the missing names after Catalog rather than inserting them anywhere earlier. That keeps the ordinals of the existing members unchanged, which matters if they are persisted or compared numerically. The names mix styles (NORMAL, eCategoryError, DEVICE_MANAGEMENT). I keep them as they are, because the serialized member name is the wire value, and renaming them would break matching.

Sibling enums across the store and controller layers are being extended the same way. I still need to check whether any switch statements over this enum, or any mapping to UI or store types, need new cases or a sensible default. A test should round-trip each new member through DataContractSerializer. It should also assert that the existing members keep their names and values.